Several comments next to Swing dialog calls in the reactive generator's controllers and views explain raw numbers: "Zero is JFileChooser.APPROVE_OPTION", "Option type 2 is OK_CANCEL_OPTION and message type -1 is PLAIN_MESSAGE", "Message type 3 is QUESTION_MESSAGE", "a result of 0 (OK)". The code beside them already uses the named constants, so these notes are noise and could drift from what the code does. The comments should be cut back to saying why the code acts as it does, such as only OK storing the edited list or a cancelled dialog leaving things unchanged, and should stop restating constant values.

In this controller, every dialog call already passes named constants. The save-image chooser compares `answer` to `JFileChooser.APPROVE_OPTION`. The status-constraint and action-sequence editors call `JOptionPane.showConfirmDialog` with `OK_CANCEL_OPTION` and `PLAIN_MESSAGE`. The exception-message prompt calls `showInputDialog` with `QUESTION_MESSAGE`. The comments above these calls are out of step with that. They translate the constants back into integers ("Zero is", "Option type 2", "message type -1", "Message type 3") and describe the OK result as "0". A reader then has to check two things that say the same thing, and the numeric version adds nothing.

These remarks probably date from a time when the calls used literal integers. Nothing is actually broken. The problem is only the clutter and the chance of a contradiction: if someone changes a constant and leaves the comment alone, the comment becomes false. The useful part of each comment is the behaviour it describes, so I keep that. Cancelling or closing the chooser saves nothing. Only OK stores the edited list. The action-sequence copy is stored only on OK. The current message is offered as the starting text. I drop the number mapping from all of them.

I could delete these comments entirely. But each one records a decision a reader might question, mainly that the edited list is committed only on OK. So I shorten them instead of removing them. I also won't touch the calls themselves. They already use the constants, and this is a comment-only cleanup. The nearby comments about committing a cell that is still being edited, and about a null input result meaning cancel, contain no magic numbers, so they stay as they are.

The same pattern shows up in other files. The property-constraint editor, the agent-constraint editor, and the node-format dialog each have a comment with "Option type 2", "-1" or "0 means OK". I give them the same treatment and phrase the rule in terms of OK. In the node-format dialog, the note that any non-OK result, including closing the window, rolls back the live edits is worth keeping in full. In the agent-constraint editor, the equivalent note is that any other result leaves the constraint as it was. I should search the rest of the project for any remaining "Option type" or "message type" wording.

There is no behaviour to test, because the executable lines stay the same. A quick review that each condition still reads `== OK_OPTION`, `!= OK_OPTION` or `== APPROVE_OPTION`, and that the build still compiles, is enough. If there are existing tests for the dialog handling, they should pass unchanged.